When a login fails, the login-response popup in the host-built login panel has no help content attached. Asking why the login failed, for example for a banned user, cannot reach support with the error code. That path needs to work so the failed-login flow can be exercised end to end.

Today the login panel builder creates the hidden LoginResponseContent under "LoginResponse" and hands it straight to LoginPopups' _loginResponse field. Nothing fills that component's own serialized _helpContent. The help component is probably what AskQuestion goes through to open a mailto that carries the error id. Left unset, the call has nothing to work with, so a test like A4_AskWhyTheLoginFailed, which expects "E:" plus the UserIsBanned id in the opened URL, cannot pass.

I keep the response component in a local and create a hidden HelpContent named "Help" as a child of its game object. I wire it through Serialized.Set, the same way the other popups are wired, and then assign the response to LoginPopups as before. Parenting it under the response matches how the popup would nest its help in the prefab. The other popups' wiring stays unchanged. The test should check that the opened URL is single and contains the error code.